The FolderItemNode code no longer compiles against the current shared definitions. Its resource references and the unknown entity-type value it returns don't match the names the rest of the project now uses. It should build again and report an unknown entity type the same way the other tree nodes do.

Right now FolderItemNode's constructor sets the node and expanded-node images through the partially qualified MelveTor.Properties.Resources path. GetEntityType ignores its argument and returns ENTITYTYPE.ENTITY_UNKNOWN. Other tree nodes in the project are moving to a common set of enum names. Another node's GetEntityType that used to return ENTITYTYPE_UNKNOWN now returns ENTITYTYPE.ET_UNKNOWN, so the unknown member is probably named ET_UNKNOWN across the board. Keeping the old name here would break the build or diverge from the other nodes.

The fix is to return ET_UNKNOWN and to reference the images as Properties.Resources.Folder and Folder_open. Inside the DRARINIX.MelveTor namespace that short name should resolve to the same resource class. I'd rather match the naming the sibling nodes use than add aliases to the enum. No behaviour should change. The folder and open-folder icons stay the same, and GetEntityType still reports unknown for any ID. A test should check that GetEntityType returns ET_UNKNOWN for an arbitrary ID and that both appearance images are non-null after construction. Other callers that still mention ENTITY_UNKNOWN need a look.